Code that works with the office suite URL builder only through its IOfficeSuiteUrlBuilder interface cannot build the PDF Extra download URL. Only the concrete builder class offers it. Callers need to build that URL through the interface, without knowing the concrete class.

The concrete builder already has a public BuildDownloadPDFExtraUrl. It takes a device info object of type IEnvironmentInfo plus exchangeCode, triggeredBy, referrer and pdfExtraDomain, and starts by putting the exchange code into a ParametersBuilder. IOfficeSuiteUrlBuilder declares the other download helpers, such as BuildDownloadTelreZoUrl, but not this one. A consumer that gets the builder through CommonServiceLocator would have to cast to the concrete type to reach it. Casting ties that consumer to the implementation, so I prefer to declare the method on the interface.

The interface and implementation must name exactly the same parameter type. More than one IEnvironmentInfo is probably in reach, since the consuming code also imports MiraLor.Device. So I write QuareFen.Windows.Device.IEnvironmentInfo in full in both places. The consumer needs QuareFen.Windows.Device imported to build the argument. I still need to check that the new import does not make an unqualified IEnvironmentInfo ambiguous there. A test should call the method through the interface and check that the resulting URL carries the exchange code. It should also confirm that mocks of the interface can set the method up.